The doc comments on the if/else restructuring helpers in NodeReplacer (MoveBeforeContainer, MoveElse and the one just above them) talk about "x" and "y". No parameter has those names: the parameters are `stamp` and `jump`. Anyone reading the summaries has to guess what "x" and "y" mean. The comments should use the real parameter names so they line up with the signatures and read clearly.

The summaries describe the control-flow rewrite in terms of a position "x", where the guarded statements end, and a jump "y". The methods actually take `int stamp` and `GotoStatement jump`, plus `end` in MoveElse. So "x" means `stamp` and "y" means `jump`. Nothing in the comments says so, and the mismatch makes the if/else and else-part logic harder to follow than it needs to be. I'll rewrite the summaries to say "stamp" and "the goto jump" or "jump's target" instead. I'm not adding `<param>` tags, because naming the parameters inline keeps the existing prose intact and the change small.

This is a documentation-only change. No method signature or behaviour changes, so no test needs to pin anything down. The project still has to build. Other comments or files may use the same x/y shorthand for these helpers and probably deserve the same treatment, so I still need to check them. I'll keep the wording otherwise as it is, so the described semantics stay the same: the jump is removed and its predecessors are redirected, PendingNodes.Follow decides the else part, and the statements from `stamp` on move.